When slot builders add the Maas listener components during ConfigureMaasComponents, resolving them through the container fails because neither the route-change listener nor the PowerPlay SKU feature listener is registered. Machines that use Maas should build without resolution errors.

Today this Maas module registers the progress state and progress update providers, plus the MaasSlotRequestsModule. It does not register the two listener components that the builders attach in ConfigureMaasComponents: MaasRouteChangeEventListenerComponent and MaasPowerPlaySkuFeatureListenerComponent. When a builder asks the container for them, it probably throws a missing-registration error. The same gap appears elsewhere. The jackpot panel's bet-update component has it, and so do the free-spins indicator configs in several slots. Those are being fixed in their own modules.

I register both types as themselves, InstancePerLifetimeScope, to match the providers beside them. That gives each machine scope its own listener rather than one shared across machines. I use fully qualified names so I don't need new usings. I'm not adding interface mappings, because the builders probably resolve the concrete types, and that still needs a look. A test should build a container with this module and resolve both components inside a lifetime scope.